The test bench cannot drive the Advanced tabs that use the framed (DR2) protocol. Backup and restore open a file dialog that blocks the test. Under the test host, the program looks for features_config.json beside the host's executable and does not find it, so the display thermostat is never recognised. We want end-to-end tests that back up a controller's user file, restore a changed copy and confirm the next backup matches it. These tests should not need a person to click anything.

The Bench timer already closes message boxes. It reads the private msgbox_text field, records the text in Messages and sets Answer as the DialogResult. Open and save file dialogs get no such handling, so any button that starts a backup or a file browse hangs the test. I'll add a public FileToChoose that a test sets just before the click. On each tick the timer looks for open forms whose type is named "DialogForm". The first time it sees a dialog it only records it in a set, so the dialog gets one tick to finish showing. On a later tick it reaches the owning FileDialog through the private "owner" field, writes the path into the private fileNameComboBox, clears FileToChoose so the same path is not used again, and clicks the AcceptButton. If FileToChoose is null, the dialog is left alone.

For the features file, a static constructor copies features_config.json from the test assembly's base directory to the folder of Application.ExecutablePath, overwriting any copy already there. It runs once per test run.

The tests should check that a backup is a valid ObdavioBackupFile for the US4020 and that restore reports "Restore complete.". They should also check that restoring a byte-changed file with recomputed CRCs, then backing up again, gives back exactly the changed bytes, with no stray messages.